Several test jobs reach into the game's private state by reflection, and each does it its own way. Some use a private helper copied between files, and this one names the owning types inline. Tests should read private fields one consistent way, so a lookup fix only has to happen once.

In this test, the wait after tapping the fruit fetches `_CurrentContent` from `Scroll` through `Game.ScrollInstance` with an explicit `typeof(Scroll).GetField`. It then reads `_ChosenFruitButton` through `typeof(FruitSelectContent).GetField`, both with NonPublic | Instance flags. Two other job files each carry their own private `Field(object, string)` helper doing the same reflection, just keyed on the runtime type. I'm moving that helper onto `GameRun` as a public static, removing the private copies, and routing every caller through `GameRun.Field`, including this one.

One difference matters. `GameRun.Field` uses `owner.GetType()`, not the declared type. If `_CurrentContent` or `_ChosenFruitButton` were declared on a base class of the runtime object, a plain `GetField` on the derived type would not find a private base field and would return null. That would make `.GetValue` throw. So I need to confirm that the current content really is a `FruitSelectContent` and that the field lives on that exact type.

The behaviour to keep is the same: the wait succeeds once a chosen fruit button is set. The `BindingFlags` import here may become unused and needs a look.